Several folder- and file-picker handlers in the settings form store the dialog result in a throwaway local variable and then copy it into a text box on the next line. These handlers set the output folder, the print file path and the log export directory. The extra locals add noise to otherwise trivial event code. Assign the values directly, and leave behavior exactly as it is.

Each of these dialog handlers follows the same pattern. When ShowDialog returns OK, it computes Path.GetDirectoryName(ofd.FileName), or for the print file the folder joined with "\\" and the file name, into a local such as directoryPath or inputPath, and before the dialog the print-file handler puts a substring of the saved path into dirName. It then assigns that local to txt_outputFolder.Text, txt_printFilePath.Text, txt_logExportDirectry.Text or ofd.InitialDirectory. None of these locals is read again, so I can inline each expression into its assignment. In the print-file handler, directoryPath and fullPath are still used to build the path, so I keep them and only drop inputPath. I considered also replacing the manual concatenation with ofd.FileName or Path.Combine, since the comment says it rebuilds the same path. That would change behavior in edge cases like a root directory, where GetDirectoryName already ends in a backslash, so I leave it out of a purely cosmetic edit.

The edge cases stay as they are. The InitialDirectory Substring still depends on the saved path containing a backslash. GetDirectoryName can still return null, and the text box gets whatever it got before. No other code changes. A test, if any, should only confirm that each text box gets the same value after OK as before.